Two tests in the quote service tests, the save/find/reload/delete test and the extended family free-code test, open with the same dozen lines of setup. Each creates an intermediary with company code '1', saves it, creates an owner, gets a new quote, sets package class C, and initialises and processes the lives list. The copies differ only in the intermediary number and the owner's surname. Every fix or addition to this setup has to be made twice, and more lives tests are coming. I want that shared setup written once, so each test states only what it actually checks.

Both tests build a class C quote the same way. Each makes a new EntityService, creates an intermediary through EntityServiceTests.NewIntermediary with company code '1', and asserts that SaveIntermediary has no error. It then creates an owner with NewOwner, calls GetNewQuote on a QuoteService, and fetches the temporary quote by its key. Finally it sets PackageClass to "C", runs ProcessPackageClass, InitialiseLivesList and ProcessLivesList, and asserts that the collected errors are clean. The only differences are 4722/"Shikongo" in one test and 4723/"Dlamini" in the other. Everything after that is what each test is really about.

I'll pull this into a private static helper on the test class. It takes the QuoteService, the intermediary number and the surname, and returns the prepared quote. The caller passes in the service because both tests keep using it afterwards: one for ValidateQuotationDetails and the save/reload/delete calls, the other for the extended family work. Creating the service inside the helper and handing it back too would be clumsier. The EntityService can stay inside the helper, since after setup neither test touches it, the intermediary, the owner or the key. I'll keep the asserts inside the helper so a setup failure still fails the test with the errors text in the message. Turning this into a class fixture or constructor setup would be wrong here. The two tests need different intermediary numbers, probably so their saved data doesn't collide, and xunit builds the class once per test anyway. A parameterised helper keeps those numbers explicit at each call site.

The save test keeps using an errors variable right after setup, since it assigns the result of ValidateQuotationDetails to it. That variable is now just declared there instead of coming out of setup. The free-code test drops its own setup and starts straight at adding W01 and W03. The doc comment for that test moves down so it sits above the test again, not above the helper.

This is a pure refactor, so no new test is needed. What has to hold is that both tests behave exactly as before. They must use the same intermediary numbers and surnames, the same class C package, the same initialised and processed lives, and the same no-error assertion on setup. I should run both tests and check that they still pass.